The homeland building download check still gates on the old `HLBuildingDownLoadState.canClick` value. Building tips now track their download state with `HlMainLandProxy.DownloadState`. `StartDownload` has to test against that state so a tap in the default state starts the check again, and a tip that is already waiting or downloading still ignores repeat taps.

Right now `StartDownload` looks up the tip for the building type in `_downloadTipsDic`. It compares the tip's `DownLoadState` with `HLBuildingDownLoadState.canClick`. If they differ, it logs the current state and returns. This guard is what keeps a single tap from queuing the same building twice. The tips' state now comes from `HlMainLandProxy.DownloadState`, and the idle value there is `默认状态`. So the comparison has to use that value, and the comment should say "default state" to match. It is probably cleanest to compare against the proxy's enum directly and not keep a parallel local enum around.

I still need to check what happens when the `_downloadTipsDic` lookup misses a building type, because the indexer would throw. I also need to find every place that sets `DownLoadState` and make sure each one resets it to `默认状态`, on failure as well as on completion. Otherwise a building could stay blocked for good. A test should cover three things: a tip in `默认状态` proceeds, a tip in any other state returns early, and a second tap while a download is in progress does nothing.